When sale instructions are built from an order and the target instruction keeps the customer on its header, lines whose customer did not make it onto that header end up with no customer at all. Each line should keep its customer whenever the header does not carry one.

Right now, after `soManager.AddNewDetail(1)`, I copy `PR_DETAIL_ID` and `PR_DETAIL_NAME` from the source line only when the target's `PR_DETAIL_ID_ON_HEADER` config is false. If the target holds the customer on its header, I skip the copy and assume the header has it. The code above probably fills the header customer only when the source's own `PR_DETAIL_ID_ON_HEADER` is true and `pr_detail_id.Count == 1`; that needs a look to confirm. If the source does not hold the customer on its header, or the lines carry several customers or none, the header stays empty, and the line data is dropped too.

I keep the first check and add a second branch: also copy when the source's own setting (`GetConfigValue`) is false or the count is not exactly one. I do not try to force a customer onto the target header, because with several customers there is no single right value. Tests should cover the source flag on and off and counts of zero, one and more than one.